Across the game scripts, the places that spawn objects from prefabs still cast the result of Instantiate to GameObject with an "as GameObject" or a "(GameObject)" cast. These casts add nothing and clutter the code. The wanted outcome is that every such call site reads cleanly and behaves exactly as it does today.

In LevelManager, the background-wall swap appears twice. It finds the object tagged "BG_Wall", fades it out, and instantiates BG_WallPrefeb at the manager's position and rotation with an "as GameObject" cast. It then parents the new wall and fetches its SpriteRenderer and SetBGWall. Other scripts follow the same pattern for particles, point popups and blocks, and Superpoo uses a direct (GameObject) cast instead. Newer Unity provides a generic Instantiate that returns the same type as its argument. The cast is therefore redundant only if BG_WallPrefeb and the other arguments are declared as GameObject. I still need to check each field's declaration. If a field is typed as Object or as a component, dropping the cast changes the return type and the code won't compile. The same does not apply to the blocks[0].gameObject call in ScenerySection, since .gameObject is always a GameObject.

I'll remove the casts everywhere rather than switch to an explicit Instantiate<GameObject>. Inference already gives the right type and keeps the calls short. Behaviour stays the same: position, rotation, parenting and Destroy delays are untouched. The only case where it differs is a failed "as" cast, which would have returned null, and that can't happen with a GameObject argument. The check is that the project compiles. A play-through that triggers background changes and particle spawns should confirm nothing has changed.